Stopping a sync and pressing Start again straight away goes wrong. The stopped run keeps pushing items, both runs can push side by side, and when the old run ends it resets the window and the progress state underneath the new run. Progress counting can start from a stale position.

Requeueing payment-method changes compares logged dates wrongly. The window also stays reachable through the controller's progress event long after it has closed. Separately, rerunning the payments grid leaves extra empty rows.

Stop and Start should be reliable in any order. Each run should report its own progress, and stale data should not leak into a later run.

Right now RunCode waits on `_flag` until Grid_Loaded fires, then calls `code( this.CancelSource )` inside Task.Run. Deep in the loop, InsertProcess checks `this.CancelSource.Token` once per item. Both read the field, not a value captured when the run began. Stop cancels the current source and calls InititalState. Start probably puts a fresh CancelSource in its place. So a run that was stopped, but is still finishing its current item, ends up checking the new, uncancelled token. It carries on and runs side by side with the new run. When it does end, Start's finally block sets `_started = false` and calls InititalState unconditionally, which wipes the state of the run that is now live.

I want each run to own its token. RunCode will capture `this.CancelSource` into a local before it awaits anything, and pass that along. Start's delegate then forwards `c.Token` into BeginProcessInvoices and down to InsertProcess, so the per-item check uses that run's own token. Passing the token as a parameter seems better than re-reading the field. A field read can only mean "whatever the latest run is". In Start's finally, I only reset state when `c == this.CancelSource`, meaning no newer Start has taken over. A stopped run then leaves the UI to its successor, and a normal finish or error still resets as it does today.

Cancellation alone does not stop overlap, because the current item always finishes. I will add a SemaphoreSlim with a count of one. RunCode awaits it after `_flag` and releases it in a finally, so a new run's work starts only after the previous one has returned. The existing catch still swallows exceptions, and the release sits in finally so a throwing run cannot block the next one. One edge case: the token is captured before the waits. A Stop issued while a run is queued behind the semaphore will cancel it, and it will throw on its first item check, which is what I want. `idx` is a related problem. BeginProcessInvoices resets `totalToSync` but not `idx`, and a stopped run's last item may bump `idx` after the new run has begun. Resetting `idx` there as well keeps the progress count honest.

The requeue condition for "C" sales takes the Max of the `LastSaleAC_REGDATE` strings and parses the result. That picks the latest string, not the latest date, and it only works if the stored format happens to sort lexically. Parsing each value and then taking the Max compares real dates. A null value will fail in DateTime.Parse, although today the string Max skips nulls and fails only when every value is null.

The constructor subscribes to the controller's ProgressChanged event, but the handler is only removed in the finalizer. The finalizer cannot run while the event still holds the window, so I will unsubscribe on Closed and update the finalizer's comment to match. In the main window, SetPaymentsGrid clears the grid's children but not its RowDefinitions, so each rerun adds rows. Clearing both fixes that.

Tests should cover these points. After Stop followed at once by Start, the first run must stop at its next item check and must not reset the second run's state. The two runs' item processing must never overlap. A Stop that lands while a run is queued must cancel that run. Progress must start from zero on each run. For the date check, use `LastSaleAC_REGDATE` values where string order and date order disagree. Closing the window should leave no subscription on the controller, and calling SetPaymentsGrid twice should leave the row count equal to a single call.